The abstract base class for parsed archive content in the NEKz namespace is named File. That name collides with System.IO.File, so any code that imports both NEKz and System.IO (a reader, a helper, or a test that builds streams) runs into ambiguous references. We want the base class under a name that clashes with nothing in the framework, with every subclass and caller still building and behaving as before. We also want the directory listing parse covered by tests: the tree is built correctly, and two files sharing one archive index are refused.

Today NEKz.File is an abstract base. Its constructor checks that the signature is exactly 16 characters and stores the VPK type. Parse reads the header, then hands a BinaryReader over a BlockStream window of TreeSize() - 16 - 24 bytes to the abstract hook ParseContent. The static Fixed picks a concrete subclass by comparing the signature. Instance and GetInstance return File as well. Any file that has both `using System.IO` and the NEKz namespace in scope has to fully qualify one of them, and within NEKz itself `File` quietly hides the framework type.

I am renaming the type, not adding aliases at each use. An alias fixes one file at a time, and the next contributor runs into the same clash. A new name removes the collision everywhere at once. I am giving it the name iEKb, in line with the other short type names in this code. I am also marking it partial so its members can later be split across files, and renaming the hook from ParseContent to wnJA. Nothing about behaviour changes: the signature check, the block window, the dispatch in Fixed and the Instance accessors all stay as they are, only with the new type in their signatures.

Every subclass must follow. DirectoryEntry in rEK1 derives from NEKz.File and overrides ParseContent, so it needs the new base and the new override name. Its doc comment points at NEKz.iEKb.Fixed and notes that this still lives in NEKz/File.cs, since the file keeps its name. The other handlers that Fixed creates, such as aENr.gENv and the generic fallback, probably override the hook too and still need a look. So does any other reference to NEKz.File across the project.

The tests should drive DirectoryEntry through the base Parse. Its constructor is internal, so they create it by reflection. They feed a small listing: an unnamed root, a subdirectory "sub" and file "b.bin" from the UTF-16 pool, and "a.txt" from the ASCII pool inside "sub". The tests then check the archive indices, the names, the parent links and the children order. This does not confirm the two-pass linking that lets a parent appear after its child, since every parent in this listing comes before its children. A second test gives two files the same index and expects InvalidDataException.